The tank object (Емкость) still sends bus messages through old per-module enums, EMessageKind among them, and compares cylinder types against the ECylinderType enum. It also imports editor, property-editor, assembly-model and project namespaces it no longer uses. Other objects are moving to the shared message definitions and zennoren's own message codes. This class should follow, so all objects signal changes the same way and the old dependencies can be retired.

Right now a change to the diameter property calls OnGeometryChange and then sends EMessageKind.ClearAndUpdateAllEntity. The guarded notification at the end of the property update sends EMessageKind.PropertyAffectsTheResultChange with this. The model-file filter keeps only files whose Utils.GetCylinderType equals ECylinderType.Tank. The sibling objects (the cistern, the map picture, the base apparatus) are being moved to telrara.Buses.MessageDefinitions and zennoren.Info.ZennoRenMessageCode, so I'll do the same here. The scene-rebuild message becomes EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES, and the property notification becomes MessageDefinitions.ObjectPropertyChanged, still sent only when IsChangeNotificationEnabled is true.

For the filter, the cistern compares against 0 for horizontal, so I compare against 1 for the tank to stay consistent with it. It is a raw number, though, so I need to confirm that GetCylinderType really returns 1 for tank files. If it doesn't, the file picker silently shows the wrong models. Once nothing refers to EMessageKind or the editor, property-editor, AssemblyModel and telrara.Projects namespaces, those usings can go, and the build will show whether anything still depends on them. A test should check that changing D sends the recreate-entities code, that ObjectPropertyChanged is sent only while notifications are enabled, and that the file filter accepts tank models and rejects horizontal ones.